The SQLite provider has small bits of needless noise. The count query builds its alias through string interpolation of a constant literal, and the commit and rollback paths cast the connection's transaction to DbTransaction when the lookup probably already yields a transaction type. Tidy these up so the code reads plainly, without changing the generated SQL or transaction behaviour.

The count path wraps the built select as "select count(*) from (...) tmpcntquery". Today the alias is spliced in as an interpolated string literal, which produces exactly the same text as writing tmpcntquery directly in the template. Writing it inline makes the resulting SQL obvious at a glance, and the string sent to SQLite stays identical, so debug output through DebugCommand and the query result are unaffected.

In the commit and rollback methods, the result of GetConnectionTransaction on the SqliteConnection is explicitly cast to DbTransaction before the null check. That cast is probably redundant, since the extension most likely already returns a DbTransaction or a subtype. I still need to check its return type: if it is a derived type, dropping the cast only narrows the static type of trans, and the later calls and the null check should still compile and behave the same. The "No transaction available" exception stays untouched. A test should confirm that a count query returns the same number as before, and that commit and rollback still work after TransactionStart and still throw without one.